The importer leaks resources in several places. When logging into Sfera fails, either because the password is wrong or because operator login fails after a correct password, the Sfera object is left alive before the error is thrown. Choosing a file opens a stream that is never closed. Loading a new XLS creates a fresh OLE DB connection without releasing the previous one. A failed read can leave the connection open and the Excel file locked. These resources should be released on every path, so repeated imports and failed attempts do not pile up handles or block the file.

Right now both login checks throw an ArgumentException as soon as SprawdzHaslo or ZalogujOperatora returns false, and the Sfera instance they were called on is simply dropped. The fix is to dispose Sfera just before each throw. I don't want a broad try/finally there, because on success Sfera must stay alive for the rest of the session. In the file-picker handler, the check `openFileDialog1.OpenFile() != null` opens a stream and throws it away. The file stays open until finalization, and that can clash with the OLE DB provider opening the same file right afterwards. I'll hold the stream in a local and dispose it inside the branch before the combo is refilled and the loaders run.

In the XLS loader, excelConn is a field that gets reassigned on every load. Its comment says the object is only disposed when the window closes, so every earlier connection is orphaned. Disposing the existing one with a null-conditional before creating the new OleDbConnection covers the first load, when the field is still null. I'll update the comment to match. In the catch block, an exception thrown after Open, for example in GetOleDbSchemaTable or da.Fill, skips the Close call, so I'll close it with excelConn?.Close() before the message box. Close on an already-closed or never-opened connection should be harmless.

The same kind of cleanup is probably needed elsewhere. After podmiot.Usun(), the deleted podmiot objects also need disposing, and those lie outside this file. For tests, I want to check three things: a wrong password and a failed operator login each still raise the same messages; picking a file twice and then loading it works without a sharing violation; and after a failed sheet read, the XLS file can be opened or replaced.